The download task panel has three problems. The progress bar says "无法评估" when a task reaches 100% instead of only for out-of-range values. The retry prompt for failed tiles appears only when nothing has failed. Pressing stop always shows the "already finished" toast, even for tasks that are still running. The panel needs to report and act correctly again.

In the progress bar formatting, the code treats a value of exactly 100 as the "无法评估" case, so a finished task looks unassessable. The condition that fits that text is a value outside the range 0 to 100, so I check value < 0 || value > 100 instead. A value of 100 then falls through to the normal display. I still need to confirm the later branches handle 100 sensibly. In the completion handler, WhetherDownloadFailedTiles is gated on !task.HasFailedTileToDownload(). That is inverted: users are asked to redownload exactly when there is nothing to redownload. I remove the negation.

In the stop handler, PromptUtilX.PromptX fires before the null check on the selected row's task, so every stop click says the task is complete. I move the prompt after the null check and guard it on task.DisplayStatus == DownloadDisplayStatus.下载完成, returning after it. Running and paused tasks then reach the existing stop path. Tests should pin down four things: 100 shows a normal state, -1 and 101 show "无法评估", the retry prompt appears only when failed tiles exist, and stopping an active task shows no completion toast.